The shell test suite covers a returning player at the treetop only partly. There are no checks that the launch interstitial is requested and, when no ad is found, leaves the player on the treetop. Nothing checks that the game-launch telemetry event is written to the log, that the treetop fairy guide's voiceover plays when the guide changes its idle, or that the menu music and bleak ambience start. These journeys need regression tests so that later changes to ads, telemetry, voiceovers or audio cannot quietly break the returning-player launch.

The existing ShellTests build a GameSession, set up SaveManager state and then wait a number of seconds before asserting. The new journeys all start from the same state: a returning player who has completed the new FTUX and whose daily reward is not ready. So I want one private helper that takes the number of seconds to wait. It resets AdNetwork, marks HasCompletedNewFtux, and pushes NextDailyRewardTime a day ahead so the daily bonus popup does not take over the treetop. Pushing the time forward from DateTime.Now is what needs the System import, and reading VoiceoverManager needs TelraTia.Voiceovers.

Each test checks one journey. The ad test checks that AdNetwork.Requests contains "SHOW Launch" and that CurrentViewKey is still "TREETOP". The telemetry test looks for the GameLaunch Swrve line in game.Log. The audio test requires that the first AudioManager entry is the main-menu music and that the bleak loop start appears somewhere in the log. The voiceover test waits longer, 26 seconds, so the fairy guide has time to change its idle twice, and then expects exactly two TREE_EXIT entries. Those counts and timings are my reading of the idle cycle and still need a look against the guide's timing. If they are off, this test will be the brittle one.

I prefer asserting on the managers' own play logs over the debug log. That is more direct, and it keeps these tests apart from the new debug logging that AudioManager (for music and jingles) and VoiceoverManager are starting to do. Since every session is disposed through using, the state each test sets up probably does not leak into the others. It is still worth confirming that AdNetwork.Reset is enough to clear its request list between tests.